When the event-dungeon list from the server includes an entry whose level id has no matching level row in the client's config (for example an ended event), building that dungeon's data throws. The list should still open and show the other, running events.

Right now ActDuplicateData looks up levelConfig with GameConfig.get for the fid. It then loops over levelConfig.levelConditionIdArr, both in the constructor and where the levels are built, and never checks for null. Even the doc comment says that an empty _fid throws there. So when the server sends an event whose level id (here 99) has no config row, the lookup returns null and the loop throws. That takes down the whole ActDuplicateView list.

I want to keep the entry and give it no difficulties, not drop it or fail. The smallest fix is a `levelConfig != null` guard in both loop conditions, plus a comment that describes this. The early return on an empty fid stays as it is. Other places that read levelConfig probably need a look too. The test adds a second, ended event with fid 99 to the Night Hunt reply. It asserts that row 1 still reads "Night Hunt" and that dataList holds both entries, 2 in all.